The dev worksheet tests create sampled participants whose IDs come straight from the current clock ticks, so two participants added in quick succession can get the same ID and collide. The navigation-stops-at-the-ends test also assumes there are at least two records, and with one it cannot check that Prev from the last record moves. Sampled IDs should be unique within a run, and that test should always have enough records to be meaningful.

Right now AddSampled builds the participant ID as 2000000000 plus DateTime.Now.Ticks mod 100000000, computed fresh on every call. Two calls close together, on the same tick or within the clock's resolution, can produce the same ID. The inserts into DEVSample and DEVRow then clash or mix rows for two participants. That stops being rare once a test adds more than one sample. My plan is to seed a shared counter from the tick value once and hand out IDs with Threading.Interlocked.Increment. Values then stay spread across runs, as before, but are strictly distinct within a process, and parallel tests cannot race on the increment. I keep the 2000000000 offset. The counter starts below 100000000 and only grows by one per call, so the sum stays inside Integer range for any realistic number of calls.

WorksheetNavigationStopsAtTheEnds goes to the last record and then checks that Prev lands on "total - 1 of total". If the user has only one record, that assertion cannot hold, because Prev has nowhere to go. So I add a second sampled participant for user 2, which guarantees at least two, and remove it in the Finally block next to the first so the database is left clean even if an assertion fails. The test then pins down both that navigation stops at the ends and that Prev from the last record steps back by exactly one.